Converting images to a format they are already in destroys them. If a selected file already has the target extension, it comes out emptied or deleted. Such files should be left untouched and still reported as successfully converted, so a mixed selection can be converted safely.

The conversion loop builds the target path by combining the directory, the name without its extension, and the new extension. It then opens that path with FileMode.Create, writes the image, and later deletes the source item. When the source already carries the target extension, the target path is the source path itself. FileMode.Create truncates the file before the image is read from it, and the later delete probably removes whatever remains. I compare `file` with `item.Name` using OrdinalIgnoreCase, because ".JPG" and ".jpg" name the same file on Windows. On a match I report success and `continue`, so the file is not opened, rewritten or deleted.

I prefer skipping over writing to a temporary file and swapping it in. There is nothing to convert, and re-encoding would only lose quality. Reporting success keeps the progress counts and the list view consistent. One thing still needs a look: this assumes `item.Name` holds the full path, not just a file name. A test should convert a file that already has the target extension, in different letter case, and check that its bytes are unchanged and that it is reported as a success.